Using the device's current location to fill in an asset's start chainage places the marker as an asset end marker whenever an end chainage (ChainageTo) is already set. The location should always be treated as the asset start, because this action is about determining the closest "chainage from".

At present, the code picks the map marker type from ChainageTo. If an end chainage has a value, it passes MapMarkerType.AssetEnd to UseLocationToFillAssetDetails. Otherwise it passes AssetStart. This block runs while DeterminingClosestChainageFrom is true, which is reset in the finally. So the user is asking for the start chainage, yet on an asset that already has an end chainage the location is probably applied to the end side, possibly overwriting ChainageTo or placing the wrong marker. The fix is to always pass AssetStart. I'm keeping the local variable and the call as they are, dropping the ternary and rewriting the comment above it.

The other arguments, including the asset ID list built from SelectedAsset, stay unchanged. A test should take an asset with ChainageTo already set, trigger this action, and confirm that AssetStart is passed and only the start chainage is filled. A second case with ChainageTo null should confirm that behaviour is unchanged.